The TypeConverter parsing code for the vector, box and sphere types is hard to read. Locals carry names like text1, n1, n2, strArray1, doubelValue and the misspelled boudingBox, and comments mislabel the min/max fields of a one-dimensional box as "X" and "Y". The parsing and error handling should read clearly and consistently across the converters, with no change in behaviour.

In ConvertFrom for SBox1f, the input string is held in text1 and split on commas. When there are at least two segments, the first two are parsed with float.TryParse under the invariant culture into n1 and n2, which are assigned to Min and Max on a value named boudingBox. The comments call those fields "X value" and "Y value", which is misleading for a 1D box. I am renaming to text, segments, min, max and box, and fixing the comments to say Min and Max. Parse results, the segment threshold of two, and the fallback to TryParse's zero all stay as they are.

In the catch block, the message currently formats (string)value. Passing value directly to string.Format gives the same text for a string, so I drop the cast. The sibling converters (SVec2d, SVec4f, SBox2f, SSphereD) get the same treatment. They also wrap the argument in a new object[] array, which I remove, and strArray1 becomes segments. doubelValue is fixed in SVec2d. In SSphereD I return the constructed sphere directly and give its ConvertTo locals meaningful names. The "type Person" wording in the message looks odd, but I leave the text alone so messages stay the same. Existing tests should still show that "1.5, 2" gives Min 1.5 and Max 2, that an unparsable field gives 0, and that input with fewer segments goes to the base converter.